When a Lantadex function result is a browse instruction whose target contains a colon, such as a full address with a scheme, the resulting Browse content is truncated. For example, "https://www.example.org/Ada" comes through as just "https". Browse results should carry the complete target after the prefix, so callers can open it as given.

In two places the result parser checks whether lObject starts with "BROWSE:". When it does, it sets ResultType to Browse and takes the content as lObject.Split(':')[1]. That returns only the text between the first colon and the second one. Anything with a scheme or a port loses everything after its own colon. The test's sample target had no scheme, so Split(':')[1] returned it whole.

I want the content to be everything after the prefix. The plain fix is Substring("BROWSE:".Length). Split with a count of 2 would also work, but Substring reads more directly, and the StartsWith guard already proves the prefix is there. An empty target still gives an empty string. The DATA: branch and any other prefixed branches probably deserve the same look if they also split on ':'. Both places must change in the same way. The test should check that the scheme survives, so the expected value becomes the full "https://www.example.org/Ada".